The loader that fills the shift, day-off, holiday, working-day and notes arrays from the XML queries is cluttered. Every loop copies the converted element into a throwaway local called par and then assigns that local to the array slot. The notes loops also cast values that are already a DateTime or a string. This noise makes a long, repetitive method harder to read and review. I want these loops simplified so each array slot is assigned directly, with identical behaviour and identical conversion and exception semantics.

The loading routine walks a long series of query results, among them ZaprosSmenaKratkoe-style element sequences such as e.ZaprosSmenaNazvanie, e.ZaprosSmenaNomer, e.ZaprosVichodnie, e.ZaprosSmenaNachalo and the OsobieDen queries. Each one gets a foreach over XElement with a hand-maintained counter (rx1 through rx18). Inside every loop the element is converted with an explicit cast to string, int or DateTime, stored in a local par, and then written into the matching array, for example SmenaNomer[rx3] or DayVichodnie[rx5]. Further down, the notes section iterates zapros2 as DateTime and zapros3 and zapros4 as string. There it still does DateTime par = (DateTime)d or string par = (string)d, even though d already has that type.

The intermediate local adds nothing. It is never read again after the assignment, and its type always matches the cast. So assigning the cast expression straight to the array slot is equivalent. The explicit XElement conversion operators still run in the same place and in the same order. The comment inside the DayVichodnie loop says the cast parses the element text and throws on an invalid date. That stays true, because the cast is kept and only the temporary goes away. In the notes loops the casts are identity conversions on a value that is already typed, so I drop them entirely and assign d directly.

I could go further, for instance by replacing each loop with Select(...).ToArray() or by factoring out a generic helper that fills an array from an element sequence. I'm not doing that here. The arrays are allocated before each loop; I still need to check exactly how and with what size. Rewriting with ToArray would change whether the existing array instance is kept or replaced, and might change its length if the allocation differs from the element count. A helper would also change the shape of a method whose structure other code may rely on. Removing only the temporary is mechanical and clearly behaviour-preserving, which is what I want from a readability pass.

The edge cases are exactly the ones that exist today. An int cast on an element with non-numeric text still throws a FormatException. A string cast on an element still yields its Value. An index past the array bounds still throws, because the counters and the indexing are untouched. The type "O" branch still skips the shift-hour and special-day block; only the loop bodies inside it get shorter. The counter variables keep their names and increments, so nothing else needs to be renamed.

No other file needs to change, since no signatures, fields or array declarations move. The par name is local to each loop body, so removing it cannot collide with or shadow anything outside. Because this method probably loads into fields used elsewhere in the form, I want to be sure every array still ends up with the same contents. The only question is whether any loop body did more than the copy. Each one I'm touching contains just the assignment and the increment.

A test should load a representative schedule XML, one regular and one type "O", and assert that every array holds the same values as before. That covers strings, integers and parsed dates. It should also confirm that a malformed date element still makes the load fail the same way, so the cast semantics are pinned down. For notes, a file with a few entries should round-trip its start times, titles and contents unchanged.